The drawing code for the game's sprites is noisier than it needs to be. Every loop that draws the mummies, balls, points, bullets and dragon breaths copies its loop item into a second local before using it, and this pattern is repeated in several screens. Readers have to check each time whether the copy matters, and the clutter makes the draw routines harder to scan. The wanted outcome is a cleaner draw path that behaves exactly as before: same sprites, same positions, same frames, same alive checks. It belongs to a wider tidy-up of similar redundancies across the project.

In the draw code, every pass over a sprite collection (mummy, ball, points, bullets, dragonbreaths) is written as a foreach over a variable named item, followed at once by "Sprite s = item;". Only s is used after that, for the Alive check and the spriteBatch.Draw calls that read Texture, Position, Width, CurFrame and the rest. The pattern appears in the main gameplay draw block, again in a later block that draws mummy after the lives text, and again in a more deeply indented block that draws all five collections. In that last block the mummy loop has no Alive check, and that stays unchanged.

The extra local does nothing. Sprite is used as a reference here: the loops read its properties and never assign to s. The copy only adds a second name for the same object. A foreach iteration variable is read-only in C#, but since nothing in these bodies assigns to s, that limit never comes into play. Nothing else needs the name item.

The fix is to name the iteration variable s directly and drop the copy line. I thought about a wider refactor, such as pulling the repeated draw loops into a shared helper, because the same five loops are nearly duplicated across the two state blocks. That would change structure, though, and the loops differ in small ways: points adds a Vector2(12, -5) offset, the bullet and breath bodies have their own logic, and one mummy loop skips the Alive check. A helper would need care to keep those differences. For this pass I only want to remove the noise with no risk to behaviour, in line with the other small cleanups going in alongside it: the redundant casts around ScreenWidth and userStorageDevice, Vector2.Zero instead of rebuilding it, the constant (12 * 10) / 12 becoming 10, and the monsterindex local that only ever held 0 and the duplicate mynewpos.

I need to watch for edge cases. No enclosing scope in these methods should already declare a local named s, or the rename won't compile. The compiler will flag any such clash, so a build is the check. I also need to make sure none of the loop bodies mutate the collection or reassign s. They should only read and draw, which is how they already behave.

No test should change its result. The thing to pin down is that each screen draws the same set of sprites in the same order with the same source rectangles and offsets. A quick play through the gameplay states that reach these blocks should show no visual difference.